The settings form throws an exception while it is being built, so it never opens. The failure comes from the numeric spinner controls: line width, max history, retry count and timeout. Each one is given decimal settings such as its maximum and, probably, its current value, and those values are not valid decimals. The form should open normally, and every spinner should get a valid, non-negative whole-number value, so users can reach and change these settings again.

Every spinner setting in the form's initialization is built with the decimal constructor that takes four ints. The first three are the low, middle and high words of the value. The fourth is the flags word, which may only hold the sign bit and a scale from 0 to 28 in bits 16–23, with all other bits zero. Here the flags are small nonzero numbers such as 156, 128, 208, 52, 249, 85, 205 and 18. Those set the low bits, which must be zero, so the constructor throws ArgumentException. That happens for lineWidthUpDown, MaxHistoryInput, RetryCountInput and TimeoutInput, and it stops the whole form from loading.

The fix is to set the flags word to 0 in each of these arrays, which gives a positive value with scale 0. That is the form the designer writes for non-negative integers. It also fits the MaxHistoryInput comment that Minimum stays at the default of zero, since a Maximum that is positive cannot fall below it. I could work out a sign or scale for each value, but nothing in the code asks for fractional or negative values, so zero flags is the simplest valid choice. I leave the three value words alone. Because the high words are nonzero, the resulting numbers are very large, and that still needs a look later.

Another risk is ordering. Setting Value outside the current Minimum and Maximum also throws, so I need to check that each control's later value falls within the Maximum set before it. A test should build the form without an exception and read back each spinner's decimal properties, checking that they are non-negative and that Value lies between Minimum and Maximum.